The welfare (daily mission) screen only works for the level gifts. When it opens, nothing is asked for the other tabs, so their badges stay wrong. Global event rewards, timed action points, strengthening gifts, and the power and tower gifts are not filled from the server's answers, and most of their claims go nowhere. Each tab should show what the server says is waiting, with a badge counting it. Opening a tab should refresh it. Each claim should reach the server and its result should show on screen, so players can collect these rewards.

Today `DailyMissionManager.OnEnter` only does a little. It hooks the open event to `NetworkProxy.SendGetRewardToReachLevelInfo` and the level gift claim to `SendReceiveReachLevelGiftReq`. It passes strengthening claims straight to `SendPickItemUpRewardReq` and timed action points to `HandleOnGetActionPoint`. From the server it listens only to the level gift info and the level gift result. The other tabs have no data request on opening and no answer handler, so their rows and badges are never filled. The rank tab, the power gift and the tower gift also have no way to claim.

I want one request pass on opening. It asks for the operation activities with `CGOperateOtherActionReq`, the global events with `CGMobileQueryGlobalEventReq`, and the strengthening flags with a new `CGMobileItemUpRewardInfoReq`. That way every badge is correct before the player taps anything. When the player chooses a tab, a toggle handler asks again for only that tab's data, instead of re-running everything on each tap.

The answers need their own handlers. Global event notifications go into a list of waiting event ids, which is cleared on each enter so a reopened screen does not show stale rows. Picking one sends a new `CGMobilePickGlobalRewardReq` carrying the event id, and the row and its badge go away when the result comes back. The timed action point claim sends `CGAddActionPointTiming`, and the answer giving the next time disables the button until that time comes.

Strengthening gifts need the milestone table, so I add a config manager that reads `forgingEquip_mobile`. A gift is ready when the best worn equipment reaches its grade and the server's flags do not mark it taken. I read the flags as a bitmask, so I probably need to check the bit-to-row mapping against the table order.

The power and tower gifts come from the operation activity answer. To fill `CGGetOperateOtherActionGiftReq.task` I need real values in `OperateActionTaskType`: `ReachFightNum = 1` and `ReachTower = 2`. I also need `EOperateActionRst.Success = 0` to judge a claim's result. After a claim result the activities should be asked for again, so the refreshed list, not a guess on the client, decides whether the button hides. The badge on each tab counts what waits there, and the rank badge has to drop when an event is taken.

The test should pin this end to end. Opening sends the three data requests. With the bag, fight power and answers fed in, the badges read "1", "1", "0", "1", "0" for Rank, ActionPoint, StrengthReward, FightNum and TowerNum. Tapping a tab shows its list and re-asks for its data. The rank claim sends event 7 and clears the badge. The action point button disables after the timing answer. The taken strengthening gift shows its label, and the next one hides its button. The power claim sends task 1 with config 3, re-asks the activities, and hides the button once the returned flags mark it. There is no tower gift at floor 5. Close returns to the main screen.